When the culture is en-US, the score window gets smaller every time it is opened and closed. On load the saved size is divided by 1.12, but on close the current size is written back unchanged, so the stored width and height shrink by that factor each session. The saved size should round-trip exactly so the window reopens at the same size the user left it.

Right now the constructor checks `_sCultureName == "en-US"` and sets `this.Size` from `_iScoreWidth` and `_iScoreHeight` divided by 1.12, truncated by the int cast. In the non-maximized branch of the close path, it stores `this.Size.Height` and `this.Size.Width` straight back. Load and save are not inverses, so under en-US the stored values drop by about 1.12 on every open/close cycle. The existing comment even admits the values can drift between sessions.

I want to keep the division on load, because other parts of the layout probably depend on it, and add the matching step on save. For en-US I multiply by 1.12 before storing, and for other cultures I use a scale of 1.0 so their behaviour stays the same. Truncation would still lose a pixel now and then, so I round in both directions with Math.Round. The maximized branch stays as it is. A test should open and close the form under en-US several times without resizing it and check that the stored width and height stay within a pixel, and that non-en-US values are unchanged. I also rewrite the constructor comment to describe the round-trip.